When the WebView DoH proxy is told to use DoH for a host, it should actually connect to the addresses the DoH SDK resolves for that host, IPv4 first and then IPv6. If the user has a proxy configured, those connections should still go through it. If none of the DoH addresses connects, the proxy should try the SDK's system-DNS answers before giving up. Hosts the SDK reports as not managed, and hosts not selected for DoH, should keep the normal route. Without this, the DoH selection does not decide where WebView traffic goes.

The proxy already has a normal connection path, ConnectNormalRouteAsync, and a way to pick the user's proxy, GetNormalProxy(target, tunnel). What is missing is a connect entry point that looks at the _useDoh predicate for the target's IdnHost and, for chosen hosts, dials concrete resolved addresses. Hosts that are not chosen must go straight to ConnectNormalRouteAsync. The resolver's namespace has also moved, so the using directive at the top needs to follow it to Jalsavan.DomainResolver.

For a chosen host, I log a connection.route event with route=doh and the user proxy type. Then I walk the answers in two passes: first the DoH answers (systemOnly false), then the system-DNS answers (systemOnly true). In each pass I ask for type 1 (A) and then type 28 (AAAA) through ResolveWithLogAsync. I try each address in order through ConnectAddressAsync and pass the answer's Source along so the logs show where the address came from. I keep the proxy in the call. The alternative would be to resolve through the normal route's own resolution and hand the proxy a name, but then the proxy might resolve the name itself and the DoH answers would not decide the destination.

There are several edge cases. If any answer reports "not_managed", the host is outside the SDK's control, so I fall back to the normal route at that point. I do not treat that answer as an empty result. Address strings that fail IPAddress.TryParse are skipped. A HashSet of tried addresses stops me from dialing the same IP twice when the system-DNS pass repeats a DoH address. Only SocketException and ProxyTargetConnectException count as "try the next address". Other exceptions, including cancellation, propagate unchanged. When everything fails, I throw an IOException with the message "No reachable DoH address" and the last connect error as its inner exception.

Tests should cover these cases. A host not chosen for DoH never queries the resolver. A not_managed answer uses the normal route. A failing A address followed by a working AAAA address connects over IPv6. An address returned by both passes is dialed only once. Exhausting every address yields the IOException with the inner error. The user's proxy is the one actually used on the DoH route. The other callers probably need a look so that they go through the new entry point.